The test helper that answers modal dialogs gives the same fixed answer for its whole lifetime. Some tests need to answer the same prompt No and then Yes within one run, for example declining and then confirming a factory-defaults reset. The helper should allow the answer to change between steps.

Right now the dialogs helper stores its answer in a private readonly field, set from the constructor argument. On each timer tick, answerModalDialogs sets form.DialogResult to that stored value for every modal box it finds. So a test that wants to decline a confirmation and then accept it has to dispose the helper and build a second one. That also throws away the queued file names and the collected Texts. I could add a setter method or a per-dialog queue of answers. A mutable public field is the smallest change, though, and it matches the existing public Texts list. Tests can just assign shown.Answer before each click.

The tick handler reads the field at the moment it answers, so a change takes effect on the next dialog it answers. The constructor default of OK stays the same. The factory-defaults test should pin this down. Answered No, the sample rate register keeps its value and the connectBtn and sampleBtn controls stay enabled. Answered Yes, the reset happens.